The SMS send queue can stall. If a queued send file is empty, the sender either breaks on it or leaves it in the folder, so every message behind it waits forever. Empty files should be treated like any other invalid file and cleared out so the queue keeps moving. Received SMS are also appended to an SMSMessages.csv in whatever the current working directory happens to be. That log should sit in the configured database folder beside the site data, so it is found reliably. The send-folder path should resolve through the GCR upload command builder.

The queue check builds the send folder path from Database1.databasePath plus a folder name taken from SYBEVANUploadCommandStringBuilder. It reads the first line of the oldest file and closes it. Then it walks the characters to confirm the line is hexadecimal before parsing any bytes. When the file is empty, ReadLine returns null, so data.ToCharArray() throws. Even if it didn't, dataIsValidHexadecimal starts as true, so a zero-length line would pass the check with nothing in it. The bad-file path that deletes the file is probably never reached for an empty file, so the queue stays blocked.

I'll turn a null read into an empty string. The validity flag will then start as true only when there is at least one character. That sends empty files down the same rejection path as files with bad characters, instead of adding a separate early exit. The CyviRelSendSMSFileFolder reference moves to GCRUploadCommandStringBuilder. The generalUtils using appears unneeded here, so it goes; I still need to confirm the build after removing it. The SMS log writer currently opens the relative "SMSMessages.csv". It should be placed under databasePath with a backslash separator, matching how dbPath is built.

Tests should cover three cases. An empty send file and a file holding only a newline should both end up deleted without throwing, and a valid hex file behind them should then be sent. Processing a received SMS should append to SMSMessages.csv inside the configured database folder, not the working directory.